The AlphaBlend test checks the 250 and 100 percent opacity cases with two copies of the same setup, blend and assertion. Only the percentage differs. The duplication makes the test harder to read and to extend with more opacity values. The coverage and expectations should stay exactly the same.

In the test, two nearly identical blocks each create a `BitmapEx` over a 1×1 black bitmap. Each one alpha-blends a 1×1 white source over the full rectangle, at 250 and then at 100 percent, and asserts that the pixel at (0, 0) becomes `White`. The percentage argument is the only difference, so the duplication is pure copy-paste. Looping over an array of doubles, { 250.0, 100.0 }, keeps each case independent. Every iteration rebuilds `be` from a fresh black bitmap and disposes its own source inside the `using`.

I could split this into a separate `[Theory]` with `InlineData`. That would move these cases away from the related assertions earlier in the same test method, though, and would need a new method, so the loop is the smaller change. The test should still show that both an over-100 value and exactly 100 give full replacement with white. The first assertion that fails will not name its percent, which is acceptable for two cases.